The HystemExtran7 object classes declare their properties with a mix of type tags that do not describe the data they actually hold. Plain text fields use one tag, identifiers another, and short text a third. Floating-point values appear as single precision in some places and as generic numbers in others. Coded classification values are tagged as real numbers. This catchment-style object has the same problem. I want every property here declared with the type that matches its stored value, using the same type vocabulary as the other HystemExtran7 objects, so that editing, validation and export treat these fields correctly.

Right now `InitializeProperties` tags `Remark`, `AdditionalText1`, `AdditionalText2`, `StormInletID` and the `StormwaterTreatmentID` secondary key as `Text`. `RunoffConcentration`, `SlopeClass`, `AreaGroup` and `PollutionCategory` are tagged `Real`. `StorageCoefficient`, `TravelTimeChannel`, `TravelTimeSurface` and `LagTime` are tagged `Single`. `StoragesCount` is already `Double`, and the flags `NoRunoff`, `IndependentAssignment` and `LockedAssignment` are already `Boolean`. The trouble is not one wrong tag. The whole object layer has several overlapping names for the same kind of data, and each class picked its own. The neighbouring classes have the same spread: Text, Identifier and SmallText for strings, Numeric for decimals, Logical and NaturalNumber for flags, and HECalculated for status codes.

I am moving every class to one small set. Strings become `String`, decimals become `Double`, flags become `Boolean`, and coded values drawn from a fixed list become `Domain`. In this class that means the text fields become `String`, the four `Single` timing and storage values become `Double`, and the four `Real` fields become `Domain`, since they are classification codes rather than measurements. I considered leaving the old enum names as aliases or remapping them when they are read. That would keep two vocabularies alive and hide the mismatch instead of fixing it. Declaring the correct type at the point of definition is explicit and matches what the sibling classes are getting. The `StormwaterTreatmentID` secondary key keeps its target group and field, "StormwaterTreatment" / "StormwaterTreatmentID"; only its value type changes, and it now agrees with the same key on the other object.

There are edge cases to weigh. Moving from `Single` to `Double` widens precision, so values that were stored or compared as single precision may show extra digits. Any rounding or equality checks on those four fields probably need a look. Marking the classification fields as `Domain` means editors and validators may now expect a lookup list for them, so I need to check whether one exists or whether raw values still pass. Any code that switches on the old tags (`Text`, `Real`, `Single`) will stop matching these properties. Those consumers, and whether the old enum members are still referenced anywhere, still need checking across the project.

A test should build this object and assert the declared type of each property by name. It should confirm the four classification fields report `Domain` and the four timing and storage fields report `Double`. It should also check that the secondary key still resolves to the StormwaterTreatment group, and that the properties I am not touching keep their current types.